The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel. The library list view's code-behind still imports and declares the old namespace. After the rename it must compile and stay in the same namespace as the other library-manager views that reference it.

Right now this code-behind imports PelreLin.DIAStudio.Localization, PelreLin.DIAStudio.Programming.LibraryDeveloper.Interface and PelreLin.DIAStudio.UIFramework. It also declares its class under PelreLin.DIAStudio.Programming.Project.UI.Module.Library.View. The library manager view model now imports PelreLin.DranoVel.Programming.Project.UI.Module.Library.View. So this file has to move to the matching namespace, or its types won't resolve from there. Its three project usings also need to point at the DranoVel equivalents.

I'm doing a straight textual rename of the prefix and nothing else. The System.Windows usings and the class body stay as they are. The view's XAML probably carries an x:Class naming the old namespace, and that still needs checking so the partial classes line up. A sibling view-model file still has a stray using for PelreLin.DIAStudio.Programming.UI.Utility.Device, which is worth a look. The test is a clean build in which the library list opens from the library manager panel.